The generated table, part-table and list classes (forms, commands, tables of a part) all need to fetch a column or item by name, with a choice to throw when it is missing. Today that name lookup is not shared by their base classes. I want one common, typed lookup that these classes inherit, so they stay small and consistent and their generators stay simple.

Each generated class derives straight from CObjectContainer<CTableInfo> or CObjectContainer<CPartTableInfo>. Their properties reach columns by literal name through Object[name, throw], and the type comments on them stress this. CObjectContainer<T> has no this[…] of its own. I can't add one there, because the return type depends on T: CFieldInfo for CTableInfo, CPartFieldInfo for CPartTableInfo, and the item type for named lists. Without a second type parameter it can't be typed. So I add two non-generic bases for tables and part tables, plus a CObjectContainer<T, TItem> for lists. That one is constrained to CContainerNamedObjectList<TItem> with new(), and TItem must be INamedObject and INumberedObject. I make each indexer protected so it stays a helper for the accessors and doesn't become new public surface.

Every generated class has to switch its base to the matching new type. The generator templates probably need the same update, and the list classes still need a look. A test should check that a generated property returns the same object as Object[name, true], and that a missing name throws when ThrowExceptionIfNotFound is true.